Several fields in the spy-search form spell out types with a namespace prefix, such as SuperSpia.Analisi.RisultatoSpia and SuperSpia.Analisi.ParametriSpia, while nearby code uses the short names. This makes the declarations noisy and inconsistent. Clean these references up without changing any behaviour.

In RicercaSpiaOttimaleForm, the _ultimoRisultato field is declared as SuperSpia.Analisi.RisultatoSpia?. The _parametriClassifica delegate is declared as Func<int, int, SuperSpia.Analisi.ParametriSpia>?. Other declarations in the same form, such as ImpostazioniModulo, already use short names. The sibling UI forms have the same kind of leftover prefixes (System.Drawing.FontStyle, System.Text.RegularExpressions.Regex, System.Drawing.Printing.PrinterSettings), and I am tidying those in the same pass. I am also dropping a redundant Select(s => s) and an unused Esito local in the analysis code.

The fix is to write RisultatoSpia and ParametriSpia unqualified. That only compiles if SuperSpia.Analisi is already in scope through a using directive, or if the form's namespace resolves it. I still need to check the file's usings, add one if needed, and make sure no other type named RisultatoSpia or ParametriSpia makes the short name ambiguous. Behaviour is unchanged, so a clean build and the existing tests are enough.